The level selection page shows lock overlays that do not match the chosen theme. Opening a theme with fewer unlocked levels than the one viewed before leaves its locked levels looking open. A stored unlocked count larger than the number of lock overlays can also index past them. Each level's lock should show exactly when that level is locked in the current theme, including after the page refreshes.

Both places that set up the level page, the theme selection and a second path that probably refreshes the page after a store callback, loop from 0 up to i_TotalLevels and only hide locks. Nothing ever shows a lock again. So after Snow with three open levels, switching to Water with two leaves Lock3 hidden. The loop bound also comes from a stored preference rather than the g_LevelLocks array, which the old comment already warns about. I plan to loop over g_LevelLocks.Length in both places and set each overlay's guiTexture.enabled to i >= i_TotalLevels. That fixes the state in both directions and cannot run past the array. Clamping the count alone would fix the overrun but not the stale hidden locks.

Other code needs to change with this. The purchase handler for the level page's unlock product should write both theme level counts, not the wolf count. Level number buttons should probably respond only while the level page is selected, so taps under a pop-up do nothing. Tests should pin down the locks after switching themes in both directions, and should check that every lock, up to Lock15, clears after a paid level unlock refreshes the open page.